The Z-range calculations in the section contour generator cast a value to float where that value is probably already a float. The casts add noise, can trigger redundant-cast analyzer warnings, and suggest a type conversion that is not happening. Remove the redundancy in all three places where the pattern occurs, while keeping the computed contour Z ranges exactly as they are today.

In three places, for the whole section, the insertion profile and the sash side, the code computes a half-height as (MaxZ − MinZ) / 2f. It then adds that half-height to MinZ only for the Bottom perspective, and adds 0f otherwise. In each case the half-height is cast with (float) inside the ternary. Dividing by the float literal 2f already yields a float when MaxZ and MinZ are float or integral, so the cast probably does nothing. If those properties were double, removing the cast would change the type of the ternary, though the start value would be double either way. I need to check the declared types of MaxZ and MinZ on the section and the section side before dropping the cast. If either is double, the code also needs a look at how SectionContour takes its Z arguments.

I am not changing the arithmetic or the perspective logic. The comment's example, MinZ 0 and MaxZ 80 giving Bottom 40 to 80 and Top 0 to 40, should still hold. Dropping only the cast keeps both branches of the ternary as float and leaves each returned contour untouched, so the fix stays purely cosmetic. I am fixing all three occurrences together so the pattern stays consistent. A regression test should pin down the Z ranges from the comment's example for both perspectives, for both the insertion-profile branch and the sash branch.